The FireBird column type enum gives the same type several names, and some of them mislead. `TypeSmallInt` produces an INTEGER column, not a SMALLINT one. Table definitions that use it, such as this plan-detail table's ID columns, read as if they create small integers when they do not. The other aliases (`TypeVarChar`, `TypeDecimal`, `TypeDateTime`, `TypeBoolean` and the like) are harmless but make the same type look different from table to table. Each type should have exactly one name that matches the column it creates, and every table definition should use it. The generated schema must not change.

The table definition adds ProductPlan_ID, DetailID and Goods_ID as `TypeSmallInt` with IsNotNull set. It adds the Goods_* text columns, Department_Name and Remark as `TypeVarChar` with "(100)". PlanNumber is `TypeDecimal` with "(18, 6)", and IsFinish is `TypeBoolean` and required. In the enum, `TypeSmallInt` equals `Integer`, and its doc comment says this is because the value is read back as an Int32. `SMALLINT` equals the real `SmallInt`. So anyone reading a create-table class cannot tell what DDL it produces without checking the enum, and the one name that looks most natural for a small integer is wrong.

I will drop every alias from FBType and leave one canonical member per value. I will also rename the 64-bit member so it follows the same SQL-style naming. Another fix the code seems to invite is to point `TypeSmallInt` at `SmallInt`. I reject it because it would silently shrink every ID column to SMALLINT, and the column values are probably still read back as Int32, per that comment. Marking the aliases obsolete would keep the confusion alive with only a warning. Removing them lets the compiler flag every leftover use.

The mapping is mechanical and keeps values the same. `TypeSmallInt` becomes `Integer`, `TypeVarChar` becomes `Varchar`, `TypeDecimal` becomes `Decimal`, `TypeDateTime` becomes `Timestamp`, and `TypeBoolean` becomes `Boolean`. Each alias already had the same numeric value as its target, so the columns, their params and the NOT NULL flags all stay as they are. The other create-table classes need the same treatment, including `TypeDateTime` in the output header table. Any code that used `FInt64`, `FString`, `FDecimal`, `FBool`, `Int32` or the upper-case names probably breaks at compile time. That is the point, but it still needs a look across the project, especially any type-to-DDL or type-to-reader mapping that switches on these members. Nothing should depend on the enum's name as text. If something does, for example persisted names or ToString output, it still needs checking, because with aliases gone the names that come out may differ.

A test should generate the CREATE TABLE text for this table and check that it is unchanged. The three ID columns should still be INTEGER NOT NULL, the text columns VARCHAR(100), PlanNumber DECIMAL(18, 6), and IsFinish a required boolean. Another check should confirm the enum's numeric values for the canonical members, including 8192 for the 64-bit type, are the same as before.